The update check always goes to the fixed address of the program's site, so the update path can't be exercised against a substitute server on the same machine. Let an environment variable point the check at another location for the version description and its signature, with the site still the default.

Today ПроверкаОбновлений holds АдресВерсии and АдресПодписи as constants that point at the program site. A test can't redirect them, so a wrong signature or a silent server can only be observed against the real network. I want one place that decides where the release files live. That is a static property Выкладка on НастройкиОбновлений. It reads CYBERIO_UPDATES_URL, takes it when it is non-empty, and otherwise falls back to ПроверкаОбновлений.Страница. The two addresses then become computed properties that append the file names ПодписьВыпуска.ИмяОписания and ИмяПодписи.

I'm reading the variable on every access instead of caching it, so a test can set and clear it. An empty value counts as unset. The value has to end with a slash, because the file names are appended directly. Anything that relied on these being compile-time constants needs checking. The variable is process-wide, so the network test keeps both checks in one method: a foreign signature is rejected, and a stopped server produces HttpRequestException. That test resets the variable in finally.